The sweepstakes end-of-season screen shows no server-provided copy. The `SweepstakesEosTexts` constructor takes the text dictionary but ignores it, so the header, sub-header, entry points, email prompts and button labels stay empty. These texts should come from the configured copy so content can be changed without a client release.

Right now the `SweepstakesEosTexts` constructor receives a `CheckableDictionary` of text copies and does nothing with it, so every field stays unset. The end-of-season view used to read older fields such as `emailOptInButton`, `socialOptInButton`, `submitOptInRequestButton`, `eosLetterDone` and `emailCaptureConfirmationButton`, falling back between all of them except `submitOptInRequestButton`. It now reads single fields: `enterSweepstakesButton`, `submitEmailButton` and `doneButton`. Those have to be populated here. I'll read each one by its key constant through `GetObject<string>(key, null)`. I'll do the same for the header, sub-header, entry points, email header and the two email-confirmation texts.

Defaulting to null keeps a missing key harmless. The view already checks with `IsNullOrEmpty` in places, though where the button text itself is consumed still needs a look. I'm not baking fallback strings into this class, so copy stays fully server-driven. A test should build a dictionary with every key and check that each property maps to its own key with no swaps. It should also check that a missing key gives null, not an exception.